The project member that holds each project's top circuit and its sub-circuits has an unclear name. Every caller that walks a project's circuits, checks whether a circuit belongs to a project, or builds selected-circuit lists for tables and dialogs reads as noise, which makes this code hard to review and maintain. I want that member to have a descriptive name, used the same way by every caller, with no change in behaviour: the same circuits are enumerated, checked and selected as today.

Today FTProject exposes _f3290_, and callers use it in the same few ways. They null-check it, read its ID as the top circuit id, enumerate it as FTCircuit items, and call _f20a1_ on it to test whether a circuit belongs to the project. In this file, the cleanup pass adds the top id to exisitingElements and collects sub-circuits into FTCircuits. The properties dialog restores SelectedCircuits only when prj contains circ. Other files also call _f3279_ and _f327a_ on it to get circuit strings for the _f209e_ lists. All of this shows it is the project's circuit tree, so I am renaming it ProjectTree.

I am renaming the member outright rather than adding a second, readable accessor next to the old one. Two names for the same tree would leave callers mixed, and the point is to make every site read the same way. The rename has to reach every reference: this file, the table-expansion code, the parts-list code, the cable-list code, and probably others I still need to check. A missed reference fails to compile, so the build catches it. While I am at it, FTCompare._f2fca_ becomes ColorEqual in the same spirit.

Each condition and loop keeps exactly its current shape, including the existing null checks and the Add that throws on a shared top circuit id. The name is the only thing that differs. Tests should show that behaviour is unchanged. The selected-circuit ids restored in the dialog should match before and after. The _f209e_ lists for tables built from a project should be the same. A circuit outside the project should still be handled through the ref_circ path.